The chart's client width and height are kept in two fields named `amwza` and `amwyz`. Nothing about those names says what they hold. The rendering code leans on them everywhere: series point computation, sizing of the new-trace and intensity render-target textures, margin and clip rectangles, and effect step values. Anyone reading or fixing that code has to work out from context that the fields mean the client area's pixel width and height. I want those two fields to carry clear, descriptive names across the whole rendering code, with no change in behaviour, so the sizing logic can be read and maintained.

In this file, `amwza` and `amwyz` are the current client area's width and height in pixels. That is clear from how they are used. `amwza` goes into `mComputeHighLowMinMaxRenderingPoints_Simple` and `mComputePointsForSimpleRendering` next to the left and right margins, which is how a series maps its X range onto screen pixels. The pair together gives the size for `CreateRenderTargetTexture` and the check for `IsTextureSizeMatching`. That applies to both the layer's new-trace texture and the intensity layer's render-target texture, and it is also the source of `iWidth`/`iHeight` in the intensity path. The code is correct today. The problem is only that the names hide their meaning, so every reader has to work it out again.

I'll rename them to `m_iClientSizeW` and `m_iClientSizeH`. The `m_i` prefix matches the surrounding members such as `m_iMarginLeft`, and the names say directly that these are integer client dimensions. One option is to leave the fields alone and add comments at each use. The comments near the texture resize already try to do this, and one of them still has to say "amwza by amwyz", which shows the limit of that approach. Another option is to wrap the fields in properties, but that adds a layer for no gain. These are plain fields, and one caller assigns to them directly. A straight rename of the fields and every reference is the smallest change that fixes how the code reads.

That caller needs care. Elsewhere, the intensity image code saves the two values into `iPrevSize_X`/`iPrevSize_Y`, overwrites them with the shift values from `angfk`, and restores them later. The rename has to keep that save/overwrite/restore exactly as it is, only under the new names. Otherwise the margin rectangles, which mix the temporary and saved sizes, would change. The same applies to the draw-rectangle `correctionFactor` arithmetic and the `x_step`/`y_step` effect values in the other rendering file. Those expressions must stay the same apart from the identifier.

The fields are declared somewhere in the chart's shared class, and that declaration needs to be renamed along with every use. The known uses are in this file, the persistent-layer and intensity rendering files, and the sweeping-axis clip code. I'll let the compiler find any reference I miss, because a leftover `amwza` will simply fail to build. String-based lookups or reflection over these members would not be caught that way, so I should search for the old names as text too. Comments that still say `amwza`/`amwyz`, such as the one above the new-trace texture release in this file and the worked examples in the other files, will be out of date afterwards. They should be reworded as a follow-up so they don't point at names that no longer exist.

For edge cases, the behaviour to keep is the release-and-recreate of the new-trace texture and the intensity render target when the client size changes, when a texture is lost, and when the handle is still -1 or negative. None of those conditions change; only the width and height arguments get new names.

For testing, a clean build is the main proof. After that, render a chart with a persistent intensity layer, resize it, and check that the textures are recreated at the new size and the output matches what it was before. A rendering or snapshot test across a resize would pin this down. It should also cover high-low series point computation, so the X mapping against margins stays the same.